Form1's two timers fire their Elapsed handlers on a pool thread, and those handlers hide windows and read list selections. Form2 and MyPerPixelAlphaForm each carry their own code to hop back to the UI thread. The timer work should run on the UI thread, so those windows need no special handling. Separately, the registry lookup that returns an entry's DisplayIcon should release every key it opens.

Today t and t1 are System.Timers.Timer instances with no SynchronizingObject, so AddFunction and CounterFunction run on a pool thread. The doc comment on AddFunction says as much. To cope, Form2.ListViewSelect and both forms' SetVisibleCore overrides check InvokeRequired and re-enter through Invoke. That spreads threading logic into every callee, and any new UI call from the handlers is one more place to forget it. I'd rather set SynchronizingObject = this on both timers so Elapsed is marshalled onto Form1's thread, and then drop the Invoke wrappers. ListViewSelect becomes a plain read of SelectedIndices, and I fix the AddFunction comment. Tests should turn on Control.CheckForIllegalCrossThreadCalls so any stray cross-thread access fails loudly. The picture-window test should also see VisibleChanged report it hidden, not just poll Visible.

The DisplayIcon lookup opens a chain of parent keys plus MyReg and the entry key, and closes none of them. I'll wrap the entry key in using. A null entry key still throws inside the try and yields "Not Find". In a finally I'll close MyReg, guarded for null, then PHKEY_CurrentVersion, PHKEY_Windows, PHKEY_Microsoft and PHKEY_SOFTWARE. Failures opening the parent keys still aren't caught, as the existing comment says.